Callers of the generic status helpers on the user data entity must always spell out the obvious value. That means an amount of one for Add<T> and Remove<T>, and an id of one for MaxObject<T>. We want these common cases to have sensible defaults so call sites stay short and read clearly.

Right now Add<T>(int id, long amount) and Remove<T>(int id, long amount) both require the amount, and they just forward to the Type-based overloads. MaxObject<T>(Game game, int id) requires the id and forwards to MaxObject(game, typeof(T), id). Most callers probably pass 1 for these, which is noise. The plan is to give amount a default of 1 on Add<T> and Remove<T>, and id a default of 1 on MaxObject<T>. I'm only touching the generic signatures, not the Type-based overloads, and that keeps the change narrow. The same kind of cleanup is going into the services, where isFreeSpins on CreateSlotsData and forceRevert on RevertHighRollerAccessRecipeIngredients default to false.

One edge case is overload resolution. I need to check that a generic call with one argument, such as Add<T>(id), doesn't become ambiguous against any other overload. Existing callers that pass explicit values behave exactly as before. A test should check that Add<T>(id) and Remove<T>(id) change the quantity by exactly one, and that MaxObject<T>(game) returns the object for id 1.